Colonist bookkeeping is split between game logic and the actor's own destroy callback, which can run at awkward times such as scene teardown and quietly change a cell's colonist list. A colonist should always belong to a cell, and leaving a cell should happen explicitly in game logic.

Right now `Actor` defends against a missing `cell` in two places. The ready-state setter only calls `cell.UpdateCellDisplay()` when `cell` is non-null. `OnDestroy` removes the actor from `cell.colonists`. That destroy hook fires whenever Unity tears the object down, including scene unload. At that point the cell may already be gone, or its colonist list may be in the middle of being iterated. So list membership ends up depending on destruction order instead of on game rules.

I'll make the invariant strict: an actor always has a `cell`. The setter can then update the display unconditionally, and `OnDestroy` goes away. The other places that destroy or move colonists need a look, since they must now remove the actor from `colonists` themselves before destroying it. Otherwise a stale reference stays in the list. A test should check that killing or moving a colonist leaves no destroyed actor in any cell's `colonists`. It should also check that setting ready on a placed actor refreshes its cell without errors.